The hash code of the scan settings is wrong for header lists. Its local helper is given a header list, but it hashes entries from `CustomHeaders` instead. Any header list other than `CustomHeaders` passed to it is not really hashed. If that list is longer than `CustomHeaders`, or `CustomHeaders` is null, the call can throw. Hashing should always use the list it is given, so that settings which compare equal hash alike and hashing never fails.

The helper and the header comparison in `Equals` also use confusing names: a misspelled parameter, and a flag called "eq" that actually means "different". They should read clearly.

In `GetHashCode`, the local function `AddHeadersHashCode` takes a `HashCode` and a `List<string[]>`. It returns the hash unchanged for a null list. Otherwise it loops `i` from zero to `headers.Count`, but inside the loop it reads `CustomHeaders[i]` rather than `headers[i]`. The loop bound and the data come from two different lists. I haven't checked every call site, but the helper is probably called for more than one header list. For any list other than `CustomHeaders`, three things can go wrong. The hash reflects the wrong data. If `CustomHeaders` is shorter, the indexer throws. If `CustomHeaders` is null, there is a null dereference. This breaks the contract with `Equals`, which compares each list on its own, and it can make `GetHashCode` throw for valid objects. The fix is to index the parameter, `headers[i]`, and keep the same ordinal `AddEnumerable`. When the argument is `CustomHeaders`, the result is identical, so nothing relying on that case changes.

While I am there, I am renaming the misspelled `taretHashCode` to `targetHashCode`. In `HeadersEquals`, the local `eq` holds true when a difference has been found, and the function returns its negation. That inverted name makes the early return, the loop guards `!eq`, and the final `return !eq` easy to misread. Renaming it to `differs` makes every one of those lines read correctly. I am also adjusting the comment that explains it. I am not changing the logic of `HeadersEquals` at all. Null/non-null mismatches, count and length mismatches, entries that are null on both sides, and the ordinal, order-sensitive comparison of values all stay as they are. I considered reworking it into early returns, but that would mix a behaviour-neutral cleanup with the real fix. This same tidy-up of unclear local names also touches a few formatter and converter files, again without changing behaviour.

For edge cases, hashing must still treat a null list as a no-op. An entry that is null inside the list reaches `AddEnumerable`. What that does with null is worth a quick look, but it is unchanged from today.

Tests should pin down three things. First, two settings that are equal under `Equals` produce equal hash codes when they share a header list that is not `CustomHeaders`, even if `CustomHeaders` is null or shorter. Second, `GetHashCode` does not throw in those cases. Third, changing a value in such a list changes the hash in the ordinary case. A regression check that hashing `CustomHeaders` alone is unchanged is also worth keeping.